Looking up a Windows service's configuration sometimes returns nothing, even when the service exists and could be queried. The first size-probing call's error check looks unreliable. The lookup should go on to the real query whenever the buffer was only too small, so callers consistently get the configuration.

Right now QueryServiceConfig is declared without SetLastError, and after the zero-size probe call the code calls GetLastError through its own kernel32 import. It compares the result against ERROR_INSUFFICIENT_BUFFER and returns null on any other value. Under .NET interop, the runtime can run other Win32 calls between the P/Invoke return and my separate GetLastError call, so the thread's last-error value may already be overwritten. That makes the check fail at random, and the method returns null for a service that is fine.

The fix the framework supports is to set SetLastError = true on the QueryServiceConfig import and read the value with Marshal.GetLastWin32Error, which returns what the marshaller saved right after the call. I won't keep the direct GetLastError import for this purpose. Other places that call it after a P/Invoke probably have the same problem and still need a look. A test should check that a query for an existing service gets past the probe and returns a config rather than null.